In the multi-family project planner dialog, typing a duplicate reference on a release node shows "Reference must be Unique." but the node still takes the duplicate value, and that value is registered as taken. A rejected reference should leave the node's previous reference in place and registered.

The validation handler first removes the node's current PotentialReference from the view model, so it cannot count against itself in the uniqueness check. It then assigns the edited value and runs the check. When the check fails, it marks e as invalid with a critical error but leaves the new value on the node. It then calls AddReference with whatever PotentialReference holds. So a rejected duplicate is both stored on the node and registered, and the node's real old reference is dropped from the set. That can later let another node claim it without complaint.

The fix is to capture the old reference before RemoveReference and put it back on the node in the invalid branch. The single AddReference at the end then registers whichever value the node keeps, and the validation flow does not change shape. A test should enter a duplicate and check that the node keeps its old reference and that the old one is still counted as used. It should also check that a valid edit frees the old reference and registers the new one.